Several property definitions no longer line up with the helpers that build them. Calls to AddBool, AddInt and AddStr leave an empty placeholder argument before the "Visible,..." condition or the input type, and no overload accepts that shape, so these definitions fail to build. The affected properties are route and logging activation, MQTT and AWS topic timeouts, database ports, and the license labels. The helpers should take the visibility condition and units directly after the value, and accept an input type given as a number. Each property should then get its intended visibility, units and input type.

Apart from the generic AddEnum, which builds a ClassProperty directly, the helpers in this partial class forward to AddProp with a pType, a default, an optional ePropInputType and, in most, a trailing string called binding, plus unit for the integer forms. The callers pass strings like "Visible,RemoveOldData.IsChecked" in that slot, so it holds a visibility condition, not a binding. Many calls skip a position, for example AddInt(..., 90,, "Visible,...", "Days") or AddBool(..., True, , "Visible,..."). The first AddInt overload takes only defaultValue, binding and unit, so this call has one argument too many. The second overload needs inputType, which has no default and cannot be left out. AddStr("EnabledProducts", "-->", "", , ePropInputType.Label) has the same problem, because it skips a defaultValue that is not optional. These calls do not match any overload.

I want the calls to read naturally: value, then visibility, then units. So I am removing the empty commas at the call sites rather than making inputType optional in the helpers. If inputType became optional, the overloads that take a string default and those that take an input type would start to overlap. An omitted argument would then sit silently at every call, and it would be easy to shift a visibility string into the units slot without noticing. I am renaming binding to Visibility and unit to Units on AddBool, AddStr, AddInt and AddEnum, including the generic AddEnum(Of TEnum), so the signature says what goes there. On AddEnum I am also renaming defaultValue to Value. The forwarded order to AddProp and to the ClassProperty constructor stays the same, so stored values do not move.

AddBool's defaultValue becomes Optional with False. That lets a plain checkbox be declared with just name, display name and description. A call like AddBool(..., False, "") still picks the first overload, because a string does not match ePropInputType. I am also adding an AddStr overload whose inputType is an Integer, for callers that write the input type as a number (1 = TagBrowser, 20 = Password). It casts the number to ePropInputType and delegates to the existing enum overload. A caller passing ePropInputType.Label still matches the enum overload exactly. An integer literal should prefer the Integer overload over the String-default one, because converting an Integer to a String is narrowing. The cast does not check the range, so an undefined number goes through unchanged. I am accepting that and not validating here.

Renaming the parameters breaks any caller that used binding:= or unit:= as named arguments, so I need to search the project for those. AddInt16 and the StringArray helpers still use binding and unit. I am leaving them for now, but they need a look so the naming does not drift further apart. In the Visibility-building loop in another file, I am also giving the For Each variable an explicit String type so it does not rely on inference.

Every call site that uses the empty-comma form needs the placeholder removed. That includes the oBIX override duration, the MQTT and AWS topic timeouts, RouteActive, LoggingActive, RemoveOldDataDays, WebHistoryTimeOffset, the database port group, and the EnabledProducts and DisabledProducts labels. Beyond these, I should search for any other "value,, " patterns across the ClassOASProperties partials.

For tests, the project first has to build. Then I will check the built properties. The MQTT topic timeout should have the visibility "Visible,Value_ParameterSource.MQTT" and the units "Seconds". RouteActive should default to True with its "!UseTagValueToActivateRoute.IsChecked" condition. EnabledProducts should have an empty default and the Label input type. A numeric input type passed through the new AddStr should give the matching ePropInputType. AddBool with only three arguments should default to False with empty visibility.